Several control-flow statements in the database and localization code use single-statement bodies without braces: `if`, `else` and `for` bodies. This covers table creation in ElderixDB, parameter binding and result reading in ElderixDBResults, and string lookup and loading in I18n. It goes against the project's style of always bracing bodies. It also makes later edits risky, because adding a second statement under an unbraced `if` or `for` quietly changes the logic. Please bring these sections in line with the braced style. Runtime behaviour must not change.

Right now these methods rely on C#'s implicit single-statement bodies. Table creation logs only when `rc != 0`. The statement executor binds each parameter as a blob when it is a `byte[]` and as text otherwise. It copies column names, copies blob bytes only when the length is positive, maps a final step result of 101 to 0, logs any other nonzero result with the sqlite error message, and writes through `rc` only when it is non-null. The I18n lookup tries the requested language, then "en-us", then falls back to the key. The loader calls `setString` once per row. Each of these bodies is a single statement, so it works. But the nested `for`/`if`/`else` in the binding loop is the shape where a future edit is most likely to go wrong.

I intend a purely mechanical fix: wrap every existing body in braces and change nothing else. I considered also tidying things nearby, such as the `(IntPtr)(-1)` destructor argument, the magic step codes 100 and 101, or the explicit `String` casts. I'm leaving them alone so the change stays easy to review and clearly has no effect on behaviour. For the same reason I won't reorder statements or merge conditions.

The subtle spot is the binding loop. The `if`/`else` pair has to stay together inside the braced `for` body, so exactly one branch still runs per parameter and `else` still pairs with the `is byte[]` check. Likewise, the `blob.Length > 0` guard must still cover only the `Marshal.Copy` call, and `row[c] = blob` must run unconditionally. The `rc != null` guard must still cover only the `*rc = result` write, and `finalize` must stay outside it. Other files in the same pass probably get the same treatment, and they need the same attention to which statement each guard covers.

No new tests are strictly needed, but existing coverage should still pass. The useful checks are these: a query with mixed blob and string parameters returns the same rows, an empty blob column gives a zero-length array, a failing statement logs once and writes its code into `rc`, and I18n lookup falls back from a missing locale to "en-us" and then to the key.